The Suprema device class has several rough edges. If the device type is set after construction, the TCP port stays at whatever it was before, so a device built with the parameterless constructor keeps 1471 and may not connect. Disposing a device leaves the connection open. Reading logs can write past the end of the buffer when a batch holds more records than were counted on the device. A failed log delete is silently ignored, so callers believe logs were cleared when they were not. All four should behave correctly and predictably.

The constructor that takes a BS_SDK device type picks the port with GuessTcpUdpPort. The DeviceType setter only stores device_type. So code that creates the device with the parameterless constructor and then assigns DeviceType ends up with port 1471, whatever the type. The setter should pick the port the same way the constructor does. I'll refresh tcp_port there and update the constructor comment so the two paths read as equivalent. One consequence: a port set by hand before DeviceType gets overwritten. Setting the type first and then the port still works.

Dispose has an empty body. A disposed device that was connected keeps its handle and session open. I'll call Disconnect when Connected is true and skip it otherwise, so disposing an unconnected device, or disposing twice, does not hit the SDK with a dead handle.

The log reading is the serious part. Both branches allocate m_NumOfLog records of BSLogRecord or BSLogRecordEx, then read in a loop. Each read writes up to maxNumOfLog records at offset totalCount: 32768 or 8192 for the plain record types, 21845 for BioStation2 and FStation. The loop runs while returnedCount == maxNumOfLog. If m_NumOfLog is smaller than one batch, the first read can already overrun the buffer. The count can also be stale if the device logs new events between counting and reading. Nothing in the loop stops a full batch from landing beyond the allocation.

There are two obvious fixes. Capping each read to the space left would mean changing the read call's parameters per iteration, and I'd rather not depend on how the SDK handles partial requests. Instead I'll bound the loop and size the buffer to match. A read starts only while totalCount <= m_NumOfLog, and it writes at most maxNumOfLog records. So a buffer of m_NumOfLog + maxNumOfLog records always has room. That means moving the allocation below the point where maxNumOfLog is set, in both branches. This also covers m_NumOfLog being 0, because one batch of space still exists. The trade-off is that logs beyond the counted total plus one batch are left for the next fetch rather than read now. The parsing loop over totalCount stays as it is.

DeleteRecords calls BS_DeleteAllLog and discards the result, and the comment admits it. A caller that deletes after a fetch would lose nothing visible but would re-read the same logs later, or worse, assume they are gone. I'll compare the return code with BSSDK.ErrorCode.Success and throw with the code in the message. This matches how the read paths already throw on SDK errors. Callers that relied on DeleteRecords never throwing probably need a look.

For tests, the SDK calls need a seam or a fake. Setting DeviceType on a parameterless instance should give the same port as constructing with that type. Dispose should call Disconnect only when Connected. DeleteRecords should throw on a non-success code and return quietly on success. For reading, a fake that always returns full batches should stop once the total exceeds the counted number, with every write inside the allocated buffer. A small count, below one batch, should read a single batch without overrun.